Several LORLEVEX wrappers misbehave. If you call AddMenuBar a second time with the same tag and a real caption, it adds a duplicate top-level popup instead of returning the existing one. When the context menu updates for a different kind of selected item, entries from the earlier kind stay on the bar. The "Company Main Telephone Number" contact field cannot be set, read or carried through a merge. Word tables placed at a range in an existing document, spell checking and the file picker have no coverage. All of these should behave correctly and be pinned by tests.

AddMenuBar(Caption, menuTag) and the sub-menu variant check for an existing popup by calling FindMenuBar(Caption). FindMenuBar matches on the tag, so the duplicate check never fires when the caption and tag differ. The existing test hides this. It calls AddMenuBar("toolsTag", "other"), passing the tag as the caption, so the lookup happens to succeed. The fix is to look up by menuTag in both methods and to correct the doc comment to say that. I also want the test to call AddMenuBar("Tools", "toolsTag") the way real callers do. It should then assert that the popup is the same object and that the active explorer's ActiveMenuBar still holds a single control. Checking the returned object alone would not catch a second popup left on the bar.

AddContextMenuItems currently skips every recorded entry whose ContextMenu differs from the current type before it calls RemoveCommandBarButton. As a result, only entries of the current type get cleared and re-added. If a contact was selected first and a mail item is selected next, the contact entries stay on the bar. I could track which type was shown last and clear only that type. It is simpler and sturdier to first remove the control for every recorded caption, then add the entries whose type matches. Removing a caption that is not on the bar should be harmless, though I need to check that RemoveCommandBarButton tolerates that. The test extends the existing contact flow: clear the selection, select a new inbox MailItem, call FireOnUpdate, and expect the bar's captions to be exactly "Reply all".

For contacts, the long chain of String.Compare checks in the setter has no branch for CompanyMainTelephoneNumber. I am adding that branch. The test passes "Company Main Telephone Number" with spaces and expects "firstname" to be ignored, so the name is probably normalised by removing spaces while staying case-sensitive. I still need to confirm that GetContactField reads the same property. I also need to confirm that MergeContacts walks the same field list, so the number reaches the target contact. The test sets the number on the source contact, reads it back through GetContactField, and after the merge asserts that to.CompanyMainTelephoneNumber holds "0113 496 0000". The conflict text in the body must stay unchanged, because the target had no number to conflict with.

For Word, I want to pin down two things. Adding a table at a range replaces the text in that range. Text inserted earlier in the document moves the table along instead of landing inside it or after it. The document starts as "Hello World". A 1×1 table holding "42" goes at the range from 5 to 6, which is the space. Then "Oh " goes at the start. The saved file should read "Oh Hello\r\n42\r\nWorld". The range bookkeeping in the document model still needs a look to see whether it already shifts later content.

CheckSpelling and SelectFileName have no tests yet. For spelling, correct prose with punctuation should pass and a typo should fail. The second argument appears to make all-caps words like "XQZT" pass when true and fail when false. SelectFileName opens a modal dialog, so the test needs the Answer helper from AddInTests. That helper is private and becomes internal. The answer fills in the upper of the two bottom combo boxes, which is where Mono's open dialog takes the file name. It then clicks Open through BeginInvoke and returns None, and the test expects the chosen path. A second answer cancels the dialog, and the test expects an empty string.

These tests need System.Windows.Forms in the test file. The temporary file must be deleted afterwards, and the existing Word test must keep its path cleanup after the new block.